The checklist id travels between the view and the processing checklist view model under a key that is typed out as a literal string in several places. If the sender's copy and the reader's copy ever differ, the id goes missing and the screen throws at startup. The key should be defined in one place that both sides use.

Right now the view model reads "CurrentProrcessingCheckListViewModelId" from parameterValues.Data, and then from savedState.Data, using the hand-typed key each time. The view builds its MvxBundle with the same literal. Nothing ties the copies together. A typo or rename on one side makes TryGetValue miss, checkListIdString is set to null, and the "checkListIdString still empty" exception fires. I'll put the key on ProrcessingCheckListViewModel as a public constant, CurrentProrcessingCheckListViewModelId, and use it in both the reads and the view's dictionary. The odd spelling of the name is unclear, but renaming it is a separate job.

Behaviour should stay the same as long as the constant keeps the current string. State saved under the old key then still restores. I still need to check whether the save-state side writes this key anywhere else; if it does, it should use the constant too. A test should build a bundle with the constant, confirm the parsed Guid matches the one sent, and confirm that a missing key still throws.